Several read and action endpoints of the web API have no tests against the fake TM server. These are status and analog classes, alarms of a point, regulate-script conditions, values from retro, analog lookup, removing alerts and giving the telecontrol password. A regression in any of them would go unnoticed. I want each one exercised end to end as a signed-in operator, with answers checked against data the server actually holds. That includes a retro read that must return the past value and not the current one, and an alert removal that must drop only switched-off, acknowledged alerts.

The existing tests in this class sign in as an operator, seed points through helpers such as Point, and read JSON back with WebApiHost.GetJson. Most of the query endpoints listed above are not touched, and the fake server's seed has nothing to answer some of them with. There are no status or analog classes, and the telecontrol analog at point 6 has no regulation conditions. So the first step is to extend the fixture seed. I'll add a status class "Выключатели", an analog class "Токи", and a condition on analog 1:2:6 that points at status 1:2:5 (the earthing switch "Заземляющий нож ЗН-1") with value 0. The alarm "Перегрузка" on analog 4 is already seeded.

Each query does the same thing: hit a URL, select tokens by a JSON path, compare to text. A single theory keyed by url, path and expected string fits better than a separate fact per endpoint. I'll join all selected tokens with ";" so that an extra or missing element also fails, not only a wrong first one. The regulate-script row expects "Заземляющий нож ЗН-1 = ОТКЛ", which shows that the condition's value 0 is rendered with the off caption.

The retro case needs care. I'll make analog 8:1:21 hold 7 now. Then, under Store.Lock, I'll move its Time back a day and replace its History with a single entry of value 5 at that time. A request for twelve hours ago must then return 5. That checks the endpoint reads history instead of echoing the current value. The URL carries a {t} placeholder filled with DateTime.Now minus twelve hours in sortable format. The store times are UTC, but a twelve-hour offset inside a one-day window probably tolerates any local-zone mismatch. Since every row of the theory runs the same setup, the lookup row (cto=2&ctm=600) can rely on the same point. It expects the name "Тест 21", which I take to be the name the Point helper gives; I still need to confirm that. I'm also not certain what cto and ctm mean precisely, so that row deserves a look while I write it.

Alert removal works on the database, not the fake server. I'll insert two rows into oik_alerts with fresh GUID ids. Both are acknowledged (unack false), one inactive and one active, with distinct names and a status tma. Then I'll post both ids to remove-alerts and check that the request returns OK, that the inactive one is gone from /api/alerts, and that the active one stays. Cleanup goes in a finally block that deletes by id, so a failure leaves no rows behind for other tests.

The telecontrol password action has no readable effect through the API, so I'll only pin down that posting a password returns OK. Along with this, the web client page tests can cover the alerts and map pages in the same spirit. They would insert an alert and an oik_map row, and match on inner HTML because the map's expected text is part of a tile URL rather than visible text.